The invoice window's code-behind declares its own fields for controls that its XAML markup probably already names, such as the menu bar, the row list, the insert-row controls and the total labels. The same problem shows up in the other partial files of the invoice window and in the customer order and DDT windows. Declaring a control a second time by hand conflicts with the declaration the XAML produces, and this breaks or muddies the build. Each control should be declared once, by the markup, while every existing event handler and code reference keeps working as before.

Near the top of this part of InvoiceWindow there is a block of Friend WithEvents fields. It covers UC_MenuBar, PanelKey, TxtCod, ComboTipoFattura, UC_NumDoc, the state checkboxes, the administrator panel and its text boxes, UC_ListWiewRighe, the insert-row controls (LinkTableCodArt, UC_Qta, UC_Prezzo, the commission and lot text boxes, BtnInsertRow), BTNRicDatiPA, the payment, MAV and shipping user controls, UC_MenuBarPopup, and the three total labels. These names look like control names, each typed as the matching WPF or in-house control. InvoiceWindow is a partial class inheriting System.Windows.Window, so the markup's x:Name attributes probably already generate Friend WithEvents fields with the same names in the build-generated partial.

That makes these fields duplicates. VB does not allow the same member to be declared twice across partial parts, and even if only some of the names collide, two sources defining the same control are fragile. A rename in the XAML leaves a dead field behind in code-behind, and nothing catches it. I want the markup to be the single owner of control fields, so the hand-written block goes away completely rather than being trimmed name by name.

I could instead drop x:Name from the markup and keep the code-behind fields. That would leave the fields as Nothing, though, because nothing assigns them, and a WithEvents field that is Nothing wires no Handles clauses. Every handler would go silent. Keeping the generated fields and deleting the hand-written ones is the only direction that leaves the Handles clauses attached to live controls.

The main edge case is a name in this block that the XAML does not actually declare. If one exists, removing it turns a silent Nothing into a compile error, which is a useful signal, but I still need to check each name against the markup. Types matter too. The generated field takes its type from the element, so UC_NumDoc must be a GarroNor.NumDocPanel in the XAML, UC_MenuBarPopup a ClsB_BaseUC.UCWPF_MenuBarPopup, and so on. Otherwise code that relies on members of the declared type will stop compiling. PanelDatiSped is a WrapPanel in the invoice window but a StackPanel in the other windows, so I should not assume the windows' markup is identical.

Other places need the same cleanup. The other InvoiceWindow partial file declares LabelTipoFattura, TxtRitAcc, TxtRitCassaProf, CheckBoxIVAxCassa, CheckBoxSplitPayment, DateTimeDataLiqProvv, TxtCodiciMAV, PanelDatiSped, TxtNote and ComboModuloStampa. Those have to go as well, or the duplication just moves elsewhere. CustomerOrderWindow and DdtDocumentWindow have the same pattern across their partial files, including self-typed fields (ORDI01_WPF, DDT01_WPF). Those fields are WithEvents on the window's own type, and any Handles clauses on them need a look before the fields go.

For verification, the project has to build cleanly with no duplicate-declaration errors. Then I should open an invoice and confirm that the handlers still fire through the generated fields. Useful checks are inserting a row with BtnInsertRow, using BTNRicDatiPA and the menu bar actions, and seeing LabelTotImpon, LabelTotImpos and LabelTotFat update after rows change. The same check on the order and DDT windows will confirm that their Handles clauses survived too.